The Customer model has no way to read or write a customer's primary phone number or primary email address. Code that needs a customer's main contact details can't get at them through the typed entity and has to work around it. The Customer entity should expose both values as ordinary string properties, set and read the same way as its other fields such as WebId and ARLimit. That way any code handling customers gets the main phone and email directly.

Customer derives its typed properties from static EntityColumn definitions. Each column is built from the entity type, a column name and a CLR type, and each property forwards to GetColumnValue and SetColumnValue with that column. The class defines WebId and ARLimit among others, but nothing for a primary phone or a primary email, so callers can't reach those values in a typed way. Other models in this namespace are being brought into line with the data at the same time. Vendor gains DisplayName, CompanyName and Active. Several code columns move from long to string.

I'll follow the existing pattern rather than invent a new accessor. I'll add a PrimaryPhone column and a PrimaryEmailAddr column, both typed as string, with matching virtual properties placed after ARLimit and before the CustomerAddresses child list. Phone numbers need to be strings and not a numeric type, because they can carry formatting, leading zeros or extensions. The column names must match what the backing data actually uses, so I'll spell them exactly PrimaryPhone and PrimaryEmailAddr.

Neither property is marked as a key column, unlike Id, so I pass only the name and type. Many customers will probably have no phone or email, so the getters have to cope with a missing value and return null for the string instead of throwing. I'll still need to check how GetColumnValue handles DBNull. The schema or table definition behind Customer probably also needs these columns, and I'll check that separately. A test should round-trip both properties through set and get. It should also load a customer row that has no value and confirm the getters return null. The existing columns should keep their values unchanged.